UIMeshRect2 repeats two statements back to back. It looks up the root UIUtil component twice when that reference is still null, and it rounds each vertex's y to an integer twice while building the mesh. The copies add nothing and make readers wonder whether something was meant. Clean them up without changing behaviour.

When `_UIutil` is null, the setup code assigns `base.transform.root.GetComponent<UIUtil>()` to it twice in a row. After that it subscribes `OnSizesSetUp` to `EventSizesSetUp` if a component was found. The vertex loop copies `_verts[i]` into `item` and runs `item.y = (float)Mathf.RoundToInt(item.y)` twice before adding it with `color2`. Rounding is idempotent, because a value that is already a whole number rounds to itself. The second `GetComponent` call returns the same component as the first. So each pair does the same work as a single statement. The mesh sibling classes (UIMeshRect, UIMeshRect1, UIMeshMute) have the same duplicated pairs, so I'll tidy them together.

I'll keep exactly one of each statement. The event subscription stays as it is, so the handler is still attached once. I won't fold the rounding into some other shared step, because this is meant purely as cleanup. A test should confirm that the mesh's vertices keep integral y and unchanged x, and that `OnSizesSetUp` still fires once after the sizes are set up.